The report helpers that fetch a report's reference data and gather reports from a set of categories can only be called as static helpers with the context passed in. They should be callable directly on an IAlfaContext, like the neighbouring helpers, so calling code reads consistently.

Today GetReportRefData and GetReports are plain static methods that take IAlfaContext aCntx as their first parameter. The sibling helpers in the Briritor.Extensions.Helpers namespace (enum translation, dataset-from-references, culture display names) are becoming extension methods at the same time. Leaving these two out would leave the helper surface half-converted. I only need to mark the first parameter with this. The bodies and the optional additionalProperties default stay as they are. The quoting of categories stays as the comment describes.

Existing calls in the form Helper.GetReports(aCntx, ...) keep compiling, so callers need no change. The enclosing class must be a top-level, non-generic static class for this to build, so I need to confirm that. I also need to check that no other imported extension with the same name and signature on IAlfaContext makes new call sites ambiguous. A test should check that aCntx.GetReports(categories) and the static call return the same reports, and likewise for GetReportRefData.